The add and remove accessors for the seven workflow handler events (WorkflowBegin, WorkflowEnd, WorkflowInfo, EnterInteractiveMode, LeaveInteractiveMode, NewWorkflowObject, WorkflowStateChanged) cast the incoming handler to Delegate before combining or removing it. That cast is redundant: the stored field next to it is passed without one, so each call reads inconsistently and the accessors are noisier than they need to be. Please tidy these accessors so they read cleanly and match the other event wrappers being cleaned up. Subscribe and unsubscribe behaviour, including when the shared connection is made and released, must not change.

Each of the seven events backed by IWFHandlerEvents has the same accessor shape. The add accessor combines the new handler into its typed field, for example pWorkflowBeginHandler. It then calls Advise with iCookieIWFHandlerEvents and the shared iCookieIWFHandlerEventsRefCount. The remove accessor keeps the previous field value, removes the handler, and calls Unadvise only if the field reference actually changed. In every Combine and Remove call the first argument is the typed field passed as it is, while the second is `(Delegate)value`. This mismatch is the only thing I want to fix.

The cast does nothing. Each `value` is already a concrete delegate type such as WorkflowBeginHandler, and every delegate type converts implicitly to System.Delegate. I did check overload resolution, because Delegate.Combine also has a params Delegate[] overload. With two delegate-typed arguments, the two-parameter overload applies in its normal form, and C# prefers that over the expanded params form. So the same overload is chosen as before, and removing the cast only removes clutter. The outer cast back to the specific handler type has to stay, because Combine and Remove return Delegate.

I considered going further: folding the seven near-identical accessors into a helper, or using Interlocked-based field updates the way compiler-generated events do. I'm deciding against both. The comments in this class state on purpose that the delegate is combined before Advise runs, so that an event raised during connection already reaches the new handler, and that the same order is used in every add accessor. A helper would have to take the field by ref and keep that exact ordering and the ReferenceEquals check. It would also change the look of code that sibling wrappers mirror line for line. Switching to interlocked updates would be a behavioural change, which this task does not ask for. So I am removing only the redundant casts, and leaving the ordering, the Advise and Unadvise calls and their arguments as they are.

Edge cases come through unchanged because the argument is the same object either way. If a caller adds null, Combine returns the existing field, and Advise still runs as before. If a caller removes null, or a handler that was never attached, Remove returns the same reference, so `previous` equals the field and Unadvise is skipped, leaving the shared count alone. Removing the last handler sets the field to null, the references differ, and Unadvise runs. None of this depends on the cast.

For consistency, the same clean-up belongs in the other event wrappers that use this pattern: the document classifier projects events, the form template libraries events and the DetailView events. There, both the field and the value are cast, and both casts can go. In DetailView the SetHelpHandler remove accessor still casts `value`, so that one needs another look before this counts as complete across the project. I'll search for remaining `(Delegate)value` and `(Delegate) value` occurrences rather than assume every site has been covered.

A test should pin down the behaviour that must stay the same. Adding a handler to any of the seven events should make that handler run when the event fires, and should go through Advise. Removing it should stop the calls and go through Unadvise exactly once. Removing a handler that was never added should not touch the shared reference count. Adding handlers to two different events and removing both should bring the shared count back to where it started. Building the project confirms that the typed arguments still resolve to the two-argument overloads.